The transfer of financing-source data into the budget credit schedule is not covered for two details. Attracted amounts for a credit should be the sum of its fact attractions, and the interest rate should be written as a fraction. For example, 0.05 becomes text beginning "1/20 " and 2.25 becomes "9/4 ". Without a regression check, these outputs can quietly break the schedule.

The existing test class drives TransfertDataService().TransfertFinSourceData against a test database through Query helpers, and nothing yet checks how credit incomes turn into rows of f_S_SchBCreditincome. I want a test that seeds d_S_TypeContract and two f_S_Creditincome rows with the same dates, sum 300 and rates 0.05 and 2.25. The first credit gets two fact attractions in t_S_FactAttractCI, 100 on 2024-02-01 and 200 on 2024-03-01. Both fall before the 2024-06-30 report date passed to the service. I keep the other arguments (2024, 1, 7, 20) in the same style as the neighbouring tests. Whether they pick the variant and region correctly for RefVariant 0 still needs a look.

The test should pin down three things. Attract for К-1 is 300, the sum of both attractions, so no single attraction is dropped. CreditPercent for К-1 starts with "1/20 ", and for К-2 it starts with "9/4 ". The 2.25 case checks that a rate above one becomes an improper fraction in lowest terms. I use StartsWith because I don't want to fix whatever suffix follows the fraction. Ordering by Num keeps the row order deterministic.